When a schedule in the run list fails to start, for example because its scheduler file is invalid, the activity is already reported as finished with an error. The run loop, however, still goes on to wait for that schedule to signal completion and may then start the remaining schedules. Once one schedule fails to start, the run should stop cleanly, without blocking and without launching any schedule after it.

Right now RunActivity walks _schedulersExecutor. For each entry it sets _runningExecutor, calls RunSchedule and then blocks on _waitPulse.Wait(). RunSchedule returns nothing. On the invalid-file path it sets StepAndGuiMessage with the ExecuteSchedule step and the InvalidSchedulerFile message, calls RunScheduleFinished(false) and returns. The existing comment admits the problem: the activity is finished while RunActivity still waits on the pulse for that executor. Depending on whether anything pulses afterwards, the loop either hangs or moves on to the next executor after the activity has already ended.

I'll have RunSchedule return a bool, false on the failure path and true otherwise. RunActivity then returns straight away when it gets false and never reaches the wait. I considered pulsing _waitPulse from the failure path. That would only unblock this one wait and still let the loop start later schedules, so it doesn't fix the real issue. Throwing out of RunSchedule would route the error through whatever catch sits around the loop, and that catch would probably report it a second time. The early return keeps RunScheduleFinished(false) as the only place the failure is reported.

I also need the completion check to compare against ScheduleExecutorState.Finished, the executor state type. The unused MainStrings alias can go. A test should load a list whose first schedule has an invalid file. It should check that RunActivity returns without blocking, that no later executor is started, and that RunScheduleFinished runs once with false. A second case should cover a failure after an earlier schedule has completed normally.